The special-attack button view finds its button twice. It already has a button whose interactable state follows the weapon gauge, and then it looks the button up again on the GameObject before wiring the click. The click should use that same button, so the enable/disable logic and the click handling cannot drift apart.

Right now the view already holds `btn`, and the two weapon-gauge subscriptions set its `interactable` flag. A gauge value of 1.0 or more turns it on, and anything below 1.0 turns it off. The click handler, though, fetches a second reference through `UnityGame.Core.GameObjectExtension.GetButton(gameObject)` and subscribes on that one as `b`. Where `btn` comes from still needs a look, but it is probably the same component. If it ever isn't, the button being enabled and disabled is not the one being clicked. In any case the extra lookup is redundant.

I'll drop the local `b` and hang the click observable directly on `btn`. I'm keeping the null-conditional, the `ThrottleFirst` of 0.1 seconds and the `Where(_ => !isAct)` guard exactly as they are, so the behaviour stays the same. A test should confirm that clicking the gauge-controlled button sends `GameEvent.SpecialAttack` once and sets `isAct`, and that a second click inside the throttle window or while `isAct` is true does nothing.